SIEM-Complete settings and compliance-event archive repositories cannot be read or written through the SolvaTia data context today, because its model does not know those tables. Both should be usable like the other SIEM tables, keyed by uuid, so configuration and archive retention can be stored and queried.

In OnModelCreating the SolvaTia context maps each SIEM entity onto its VALNEVO_SIEM_* table with ToTable and HasKey on uuid: perf values, policy params, policies and the watermark, among others. The new model classes ConfigTable and ArchiveRepositoryTable, and the creation scripts for VALNEVO_SIEM_CONFIGURATION and VALNEVO_SIEM_ARCHIVE_REPOSITORY, exist elsewhere, but without a mapping here EF would probably pluralise the class names into table names that do not exist. I add two mappings in the same style, next to the policy entries. A plain ToTable call is enough: neither entity has a parent or inheritance, so no foreign-key or discriminator setup applies. Column names follow the same convention as the other entities, with record_header presumably mapped as elsewhere in this context.

The unique indexes on KEY_NAME and NAME are enforced by the creation scripts, not by EF, so duplicate inserts should fail at the database. A test should round-trip one row of each entity, including the record_header fields and a retain_days of zero.